In the time entry editor, changing the logon date in the default or active-entry mode silently discards the loaded entry. The editor's values, the entry id and the "new" state are reset. Saving afterwards then fails or does nothing. In the active-entry dialog the save is skipped and the dialog simply stays open. Users who correct the date lose their edits and cannot save. Changing the date should keep everything the user typed. Saving should then fetch the right entry (or create one if none exists) and store the edited values, including the new date.

Today the LogonDate setter, when not loading and in EditModes.Default or EditModes.ActiveEntry, assigns null to TimeEntry and ActiveTimeEntry through their property setters. The comment there says clearing ActiveTimeEntry resets TimeEntryId to Guid.Empty and sets IsNew back to true. Going through the setters also probably pushes the empty DTO into the editor. The intent, per the comment "remove it to trigger load on save", is to reload on save, but nothing does that. SaveTimeEntry goes straight into UpdateTimeEntry, which copies editor state into a DTO that is now null. SaveActiveTimeEntry returns early when ActiveTimeEntry is null, so okAction never runs and the dialog stays open.

So there are two faults: the drop is too destructive, and the promised load-on-save is missing. For the drop, I'll clear both fields with SetPropertyValue instead of the setters. The editor keeps its values, TimeEntryId and IsNew, and the DTOs are still gone, so a date change does not mutate a DTO that belongs to the old date. I'm not re-fetching inside the setter. That would fire a service call on every date edit, and it would also overwrite what the user typed.

For the load, SaveTimeEntry checks for a null TimeEntry first. It then calls ReloadTimeEntry with a continuation that calls SaveTimeEntry again. ReloadTimeEntry and CreateNewTimeEntry get an optional onLoaded action. When it is given, the fetched DTO is stored via SetPropertyValue rather than the TimeEntry setter, so server values do not overwrite the editor, and then onLoaded runs. The following UpdateTimeEntry copies the editor state, including the new date, onto it. Since TimeEntryId is no longer cleared, the reload fetches the entry the user was editing. If the service returns nothing, the existing fallback creates a new entry on LogonDate, and onLoaded is passed through. In that create path I set TimeEntryId to the created Id myself, because bypassing the setter probably skips whatever normally keeps the id in sync. Without an onLoaded action both methods behave exactly as now, so other callers are unaffected.

For the active entry, SaveActiveTimeEntry with a null ActiveTimeEntry calls BeginGetActiveTimeEntry through TimeEntryLoggingServiceDelegate, following the same IsLoading, SecuredWebCall and EvaluateFault pattern as the other calls. It stores the result with SetPropertyValue and calls itself again. If the service reports a fault or returns no active entry, no save happens and okAction does not run.

Edge cases: the recursion terminates because each continuation runs only after a non-null DTO has been stored. If a call faults, onLoaded is never invoked. IsLoading is reset to false before the continuation runs, so the save proceeds normally. The LogonDate setter only drops the DTOs when IsLoading is false, so setting dates during a load doesn't discard anything. In CreateNewTimeEntry, RefreshContent still runs afterwards as before, and that ordering needs a look. I also need to check that the TimeEntry getter isn't dereferenced elsewhere between the date change and save, for example in validation or command CanExecute.

Tests should cover several cases. Editing fields, changing LogonDate in Default mode and checking that the fields, TimeEntryId and IsNew are unchanged. Saving then triggers one reload by id and persists the edited values with the new date. When the reload finds nothing, a new entry is created, gets the edited values and has its id set. In ActiveEntry mode, the active entry is fetched, the save completes and okAction runs. And with no onLoaded supplied, the existing reload and create behaviour still replaces the editor contents as before.